Two geometry helpers in aCommon give wrong results. midPoint derives the midpoint from an angle and half the distance, which can lose Z and precision in 3D. The coordinate conversion helper composes the UCS→DCS and DCS→UCS transforms in the wrong order, so converted points land in the wrong place. Both should return correct coordinates.

midPoint currently computes p1.Polar(getAngle(p1, p2), p1.DistanceTo(p2) / 2). That depends on getAngle, which is probably a planar angle, so for points at different elevations the result may drift off the segment or drop the Z difference. Going through an angle and a distance also adds trigonometric rounding. Averaging X, Y and Z directly gives the exact midpoint in every dimension and no longer depends on getAngle or Polar.

In the conversion switch, AutoCAD's Matrix3d applies the right-hand operand first. For UCS to DCS the point must go UCS→WCS and then WCS→DCS, so the product has to be WCS2DCS() * UCS2WCS(), not the reverse. DCS to UCS has the same fault and becomes WCS2UCS() * DCS2WCS(). The single-step cases and the DCS to PSDCS branch already use one matrix, and the UCS to PSDCS branch throws; none of them need a change. Tests should check the midpoint of two points with different Z values, and round-trip a point UCS→DCS→UCS under a non-world UCS and a twisted view.